Building an untyped query for a mapped entity type finds DbContext's Set method by name only. DbContext has more than one public Set overload, so the wrong one can be picked and the query fails at runtime. The query should always resolve through the parameterless generic Set.

SetMethodInfo caches the first public method on DbContext whose name equals nameof(DbContext.Set). The query path resolves the concrete type through TypeMapping.GetConcreteType, calls MakeGenericMethod on that cached method, and invokes it with no arguments. The nearby comment already admits that a second public Set overload could be chosen. Newer EF Core versions have a Set overload that takes a string name for shared-type entities. If reflection returns that one first, Invoke with null arguments throws a parameter count error. A non-generic candidate would fail earlier, at MakeGenericMethod.

I'd rather filter the lookup than rely on method order, which reflection doesn't guarantee. Requiring IsGenericMethodDefinition and zero parameters pins it to Set<TEntity>(). Calling Set<T> directly isn't possible because the type is only known at runtime. The field stays static and cached, so the lookup has no per-call cost, and the comment changes to match. A test should build a query for a mapped type through this path and check that it returns an IQueryable of the concrete type without throwing.